The PAdES level enum names are inconsistent. The validator reports levels such as `LT` and `LTA`, while the LTV code uses names like `BLT` and `BLTA`. Both should report a single set of level names that match the ETSI EN 319 142-1 baseline levels (B-B, B-T, B-LT, B-LTA). Then callers see one clear, standards-aligned vocabulary.

The signature validator picks a level from three facts: whether revision data is present, whether a document time-stamp covers it, and whether the signature has its own time-stamp. Revision data plus a covering time-stamp gives LTA. Revision data alone gives LT. An embedded or covering time-stamp without revision data gives T. Otherwise the result is B. The level logic is correct. The problem is naming. The validator spells the values `LTA`/`LT`/`T`/`B`, but `PdfLtv` returns `BLT` and `BLTA`. I am replacing these with one enum whose members are `BaselineB`, `BaselineT`, `BaselineLT` and `BaselineLTA`. Those names spell out the baseline profile from the standard, and they are not ambiguous the way a bare `B` is.

In this file the change is only the mapping to the new members. The conditions and their order stay exactly as they are. `PdfLtv` also has to switch over, including its comment about the fallback level. `LtvResult` can make `level` optional with a default of null. Any other callers of the old names probably need a look too. Tests should check that each of the four condition combinations maps to the right `Baseline*` value. They should also check that a failed document time-stamp in `PdfLtv` still reports `BaselineLT`.